When enemies turn to face their default direction, the code gives them an all-zero quaternion, which is not a valid rotation. Their facing after turning may be wrong or unpredictable. Enemies should reliably return to the normal, unrotated orientation whenever they move the other way.

In EnemyController, the "face the default direction" branches set enemy_Transform.localRotation to new Quaternion(0, 0, 0, 0). These branches run when speedMovement < 0 or curentForceFrog.x < 0, or in the plain else case. A quaternion with all four components zero has zero length and describes no rotation at all. The intent is clearly "no rotation", but what the engine does with a zero-length value is not something I want to rely on. It could produce a wrong facing or bad values further along the transform chain. The correct value for "no rotation" is Quaternion.identity, with w equal to 1. It says what is meant and needs no normalisation.

I replace each of the three occurrences in this file with Quaternion.identity and leave the branch conditions alone. The same zero-quaternion pattern appears in EnemyController2 and in VultureEnemy's MovementSpider, so those need the same fix. The flipped 180° rotations elsewhere are built by hand too, and they probably deserve a look separately. A test should put an enemy into the leftward case and check that its localRotation equals identity, has no NaN components, and flips back correctly.